In the ball minigame, while the marble cannon holds the marble at its mouth, the tilting board should stop tilting. After the jump fires the marble, the board should follow the stick again a moment later. Today the board is never told which marble it carries, so it cannot tell that its marble is held. Any scene with a board and a marble should get this link without extra setup.

There is also no scene test covering three things: the cannon, the ghost grabbing and flinging the rolled-up player, and the ghost mosh spawner, including a spawner left without its ghost prefab.

At present MarbleController only caches its Rigidbody in Awake. It exposes the body and a validity check, but nothing links it to the tilting board of its minigame. BallPlayerBoard keeps tilting with the stick no matter what the marble is doing. That is wrong while the cannon holds the marble kinematic at its launch point, waiting for the jump. The board needs a reference to the marble so it can see that the marble is held. The call I plan to use is SetMarble on the board. I still need to check that it exists, and how the board uses the marble to pause and resume tilting.

I could give the board a serialized marble field and wire it in every scene. I could also have the board look up the marble itself. I prefer that the marble announce itself. It is the object that knows it belongs to this minigame, and no scene needs wiring. I do the lookup in Start rather than Awake, so that every object has finished its Awake before the board receives the marble. I look up the board with FindObjectOfType<Platforms.BallPlayerBoard>(), and I also update the class comment to say the board is told which marble it carries.

There are a few edge cases. A marble in a scene without a board must not fail, so the call is guarded by a null check. If a scene ever held two boards, FindObjectOfType would pick one arbitrarily. These minigames have a single board, so I accept that limit. The cannon and the board need no changes for this link as far as I can tell, but the pause-and-resume timing on the board side still needs a look.

The test builds one scene on top of the existing player-and-floor fixture. The player gets PlayerRollingMotor as its Default state motor and a visual child. A ghost trigger sits over the player, with its grab position overridden to a Hand child and a shared trigger "grabbed" that plays Ghost_Grab. The scene also has a board and a cannon at z 20, with the cannon's Mouth one unit up. It has a marble resting in the cannon's trigger. It has two mosh spawners, far apart in x, on 13-by-13 box grounds. One is given a Spook prefab and the other is not. Input holds LeftStickX at 1 from frame 1 for 200 frames and presses Action1 at frame 60.

After 50 frames the test pins down several things. The marble sits at (0, 1, 20) and is kinematic. The board's local rotation is still identity despite the stick. The player is parented to the ghost at (1, 0.5, 0), and "PostEvent Ghost_Grab" has been logged. After 60 more frames the jump has fired the marble. It is no longer kinematic and its z is past 21. The board has tilted back, with its z euler angle strictly between 300 and 350. That shows tilting resumed in the stick's direction without pinning an exact angle.

On the same jump the player is released with no parent and flung past x 1.5. The filled mosh has four children and the empty one has none. The log contains "Ghost reference(s) unset", which the spawner probably emits from its own check. I keep the thresholds loose so that physics timing does not make the test brittle.